Two bugs, both in the game loop. During a tutorial that disallows pausing, a call to show the pause dialog is dropped even when the game is already paused, for example after a time jump, so the player sees no dialog. Also, wind blowing rain can corrupt the rain offset when the rain square sits exactly on the blowing square. Both should behave sensibly.

Right now `pause` returns at once whenever `world.tutorial` exists and `allowPausing()` is false. The guard is meant to stop the tutorial from being paused. But when the game is already `paused`, as it is after a time jump, the same guard also stops the dialog and text from appearing. I'll make the early return apply only when not already paused, so an existing pause still gets shown. I'd rather do that than remove the guard or touch the tutorial itself, since those would change tutorial behaviour. I'll update the comment to match.

In the wind code, `moveX / dist` and `moveY / dist` turn into NaN when `dist` is zero. That NaN then gets added into `eff.rainMoveDelta` and poisons every later step. When the distance is zero there's no direction to push, so I'll skip the increment in that case. A test should show that a tutorial with an existing pause still shows it, and that zero distance leaves the delta finite.